The code that loads the user's saved folders speaks of "favorites" and "tags". Users know these lists as library folders and excluded folders, and the tag list is in fact read from the Exceptions setting. Anyone reading the loading, relinking and filtering code has to translate in their head, and the comments say the wrong thing. One image-placement helper also has a name that does not describe what it does. The code's wording should match what these things really are, so the logic is easy to follow and review. Behaviour must not change.

LoadFavorites reads Properties.Settings.Default.Favorites and splits it into lines. It builds DriveEntry items in FavoriteEntries. Each entry is then relinked to a current drive: by label when Name is non-empty, otherwise by the first three characters of Code. Any entry whose directory no longer exists gets IsDrive set to false. LoadTags does the same with Properties.Settings.Default.Exceptions into TagEntries. Later, the loops over ScanRecords and TitleRecords clear IsDrive on any record whose Code does not start with some FavoriteEntries path. All of this works. The trouble is the words. The locals favorite, tag and favoriteIndex, and comments such as "gives no favourites", describe concepts users never see. The tag list is read into a local named tags even though the setting is Exceptions.

I'll rename the locals to match the domain. In the favorites code they become folder and folderIndex. In the tag code they become excluded, and the settings string local becomes exceptions, after the property it holds. The comments change to "library folder" and "library-folder filter". The doc comment on LoadTags will speak of an excluded folder instead of a tag. Every rename has to cover all uses inside each loop body, including the write-backs such as FavoriteEntries[index] = folder. DriveEntry and ScanRecord are structs, and the indexer returns a copy, so a missed write-back would silently lose the relinking.

The code suggests a bigger option: rename FavoriteEntries, TagEntries, LoadFavorites and LoadTags as well. I'm not doing that now. Those are static members, and callers elsewhere in the project probably use them. The Favorites and Exceptions setting names are tied to stored user configuration, and renaming them would lose saved data. Keeping this to locals and comments means no call site or stored setting is affected.

The one public rename is CenterImageInControl, which becomes AlignToImageTopLeft. Its summary already notes that one mode uses 0.65 for both factors, unlike FitImageToControl, so the method does not simply center. I'll check the body to make sure the new name matches what it actually computes. This rename does reach callers. I need to find every use of CenterImageInControl in the project and update it in the same change, or the build breaks.

The logic must stay exactly the same. Comparisons keep IgnoreCase. The label-first, letter-fallback order and the break on first match stay. The Directory.Exists check and the last-index test in the filter loops (folderIndex == FavoriteEntries.Count - 1) stay. So does the empty-list behaviour the comments describe: no relinking when DriveEntries is empty, and no filtering when there are no library folders. Only the comment wording changes there.

Tests should show that the behaviour is identical before and after. A labelled entry from Favorites should move to the drive whose label matches, keeping the rest of its path. An unlabelled entry should relink by drive letter. An entry for a missing directory should end with IsDrive false. The same three cases apply to Exceptions through LoadTags. A record outside every library folder should have IsDrive cleared, and with no library folders IsDrive should be left alone. For the renamed image method, the test should check that the image position for each mode is unchanged.